The test-case code in the SyreZo namespace, and in other test-case folders, still refers to the TestResult enumeration by its old upper-case member names (PASSED, FAILED, NOT_AVAILABLE, COMPLETED, NOT_IMPLEMENTED). The enumeration now uses a different set of names: PASS, FAIL, NotAvailable, Completed and NotImplemented. Until every test case uses those names, the project does not build. Each check must keep exactly the same verdicts and descriptions it produces today. The only difference should be the names the code uses.

In this file the test cases set and compare TestResult values directly. When complete messages could not be captured, anything not already PASSED is downgraded to NOT_AVAILABLE with the "Could not capture complete messages" description. The leaf-certificate subject check promotes a COMPLETED result to PASSED. The first-two-bytes check sets FAILED or PASSED depending on whether the certificate starts with 0x30, 0x82. The logic is fine. The problem is that the enum members these lines name are probably no longer the names TestResult exposes, so the references no longer resolve.

I could add the old upper-case names back to the enum as aliases. That would keep this file untouched, but it leaves two spellings for every state. Aliases that share an underlying value can also make enum-to-string output ambiguous. So I am updating the callers, mapping each name one-to-one: PASSED to PASS, FAILED to FAIL, NOT_AVAILABLE to NotAvailable, COMPLETED to Completed and NOT_IMPLEMENTED to NotImplemented. Every comparison operator and every description string stays as it is. The comments still mention COMPLETED and PASSED, which is harmless but worth tidying when convenient.

The same substitution is needed in the sibling SyreZo test cases and in the WelvoTra configuration-phase tests, which use NOT_IMPLEMENTED as well. A search for the old identifiers should leave nothing behind. Anything that turns TestResult values into report text probably now prints "PASS" rather than "PASSED", and that still needs a look. For testing, the build itself catches missed references. A behavioural test should pin down that an already-passing case is not downgraded in the incomplete-capture branch, that Completed becomes PASS, and that the byte checks still yield PASS and FAIL as before.